The tag FB setting editor no longer builds against the current entity and framework API, and the global label controller is one of the places that breaks. It names a label column that has since been renamed, passes a slot type the signal handler no longer expects, and calls the tag FB row fetch with the wrong parameter kind. `Exception` may also be ambiguous in this file. The controller should compile again and still watch the global label folder, read label names, and clear applied names the way it does today.

Right now the controller builds its folder slot with `m_signalHandler.CreateSlot(..., Framework.Types.Element)` and connects it to `m_globalLabelFolderElement`. When it collects label rows from `GetAllRows`, it asks for the `COLUMNID_LABEL` column. When it clears applied names, it calls `GetTagFbSettingAllRows(false, ref allRows)`. None of these match the API as it stands. The label-name column is `COLUMNID_LABELNAME`, which the new global label modifier also uses. `GetTagFbSettingAllRows` now takes its list as `out`. The sibling structure and option controllers now pass `Base.Types.NoBubbling` to `CreateSlot`, and I want the three controllers to register their callbacks the same way.

`NoBubbling` probably means the callback fires only for the folder element's own events, not for events that bubble up from its children. The callback itself should not need to change, but that needs a check. The comment above the slot still describes the generic Element type and will need rewording. Switching from `ref` to `out` makes the pre-built `allRows` list redundant. It does no harm, and the method now always assigns the list.

I also add a namespace-level `using Exception = System.Exception;`, as in the sibling controllers. The imported entity namespaces probably expose another `Exception` type that makes the catch clauses ambiguous. This alias is narrower than fully qualifying every catch.

A test should check three things. The folder callback connects, returns a usable slot ID for `RemoveCallBack`, and fires when the folder changes. Label names come back filled from the `COLUMNID_LABELNAME` column. After applying, the stored tag FB rows have their apply names cleared.